The equipment "rise" (tier-up) action in the Equips Strengthen screen needs dependable behaviour. When the player lacks enough rise stones, the request must be refused on the client with a "Not enough materials to rise" message and nothing sent to the server. When materials suffice, the rise must go through, the cost must display correctly, and the upgraded item and its stats must show up afterwards.

The rise panel, EquipRiseController, works off whichever slot the player taps in EquipDataListController. Pressing OnClickUpgradeEquip should check the item's rise-stone requirement against the bag before sending anything. In the scenario I care about, the robe in slot 2 wants 5 stones and 3 are held. That must show "Not enough materials to rise" in txtContent, and no Equip.RiseLv command may be recorded. The shield in slot 0 is affordable. Its cost should read "1,000" in txtCost, and the request should carry id 4. Once the server answers, the local queue entry 4 should become eid 9402, and the strengthen panel should show the new defence line, "Physical defence: 117". The rise and queue-update code on the client still needs a look to confirm how the refusal and the reply are handled.

One edge case the test has to respect is tap throttling: a second tap within about a second is dropped. So I wait around 70 frames before selecting the shield, otherwise the second selection is swallowed and the test fails for the wrong reason. The test should pin down the refusal path and the success path together: no command sent when short, the right id sent when not, and both the queue data and the displayed stat refreshed afterwards.